Every update gives a sprite fresh vertex and index buffers, but the old buffers are probably never released. Graphics memory therefore leaks steadily during play. Each replaced buffer should be disposed as soon as the sprite moves to new ones, and a test should guard this.

The playing state's sprites, the player among them, expose a DynamicVertexBuffer through VertexBuffer and a DynamicIndexBuffer through IndexBuffer. The buffers are rebuilt on each update. As it stands, the sprite probably just overwrites its references, so the previous buffers stay alive until the GPU resources are finalized, and that is never prompt. The fix belongs where the sprite swaps buffers. I could reuse one buffer and call SetData on it, but the sprite already allocates per update. Disposing the old pair right at the swap is the smaller, safer move. I have to dispose both the vertex and the index buffer, and skip null on the first update.

For the test, I extend the existing playing-state scenario. I capture the player's current vertex and index buffers and yield one update. Then I assert that VertexBuffer is now a different instance and that both captured buffers report IsDisposed. That pins the release and the replacement in place.